This file no longer builds because members it relies on in the licensing helpers have been renamed elsewhere in the project. It should compile again against the current names, with the same behaviour as before: the display ID is still created and stored when missing, and the same stored code is still read.

Right now, when the stored display ID comes back empty, the code asks `LicenseCodec.GenerateDisplayId` for a fresh value and saves it through `LicenseData.GetOrSaveSetting` under `S_CKMIDSD`. Later it passes `LicenseData.SavedMidCode` into `UnlockMidMy1`. Both references are probably out of step with renames made in the helper classes. The display-ID generator now appears to be `LicenseCodec.RandomLetterPair`, and the stored mid code is exposed as `LicenseData.PendingCode`. The module that holds `NormalizeToAbc` has also been renamed, so `GetVolumeId` in `VolumeSerialHelper` needs the same update.

I want to point the calls at the new names and not add compatibility aliases under the old ones. The old names would just drift again. Before switching, I still need to check two things: that `PendingCode` returns the same persisted value `SavedMidCode` did, and that `RandomLetterPair` produces a value in the same shape the display-ID setting expects. The surrounding logic, including the empty check, the save, and the unlock calls, stays as it is.

A test should confirm two behaviours. First, an empty stored display ID leads to a generated value that is saved. Second, the value handed to `UnlockMidMy1` matches what was stored.